Undoing a construction phase action restores the wrong set of players. The saved list is taken from the players whose end turn is awaited, but undo writes it back as the players whose input is awaited. After an undo, the wrong players end up prompted. The undo should give back exactly the awaited-input list that existed before the action ran.

ExecuteConstructionPhaseAction stores a copy of game.AwaitingEndTurnFromPlayers in OldAwaigingInputFromPlayers and then clears AwaitingInputFromPlayers. The existing comment says the undo writes that field back into AwaitingInputFromPlayers, so after an undo the input list holds the end-turn list. The fix is to snapshot AwaitingInputFromPlayers itself, taken before the clear, so the save and the restore refer to the same list. I could make the undo restore into AwaitingEndTurnFromPlayers instead, but that would be wrong. The list this action actually destroys is the input list, and the end-turn list is not touched here. I'll keep the field name with its odd spelling, since other code probably reads it.

The undo path still needs a look to confirm it assigns the field back to AwaitingInputFromPlayers. AITestMessageManager relies on one undo reverting exactly one request, so the rewind has to be exact for it. A test should run the action with two different lists, undo it, and assert that AwaitingInputFromPlayers matches its earlier contents.